Several handler and local-variable names in the UI startup code are misleading. The handler for the main window's closing event carries an outdated ECMDI prefix that no longer matches the MDIParent type it listens to. The command-line argument passed to the document opener is called docID, though it is really a file path. This is a behaviour-free cleanup: the names should say what they hold, so readers stop misreading the code.

In InitializationDriver the constructor casts CServiceManager.Instance.Parent to MDIParent and subscribes ECMDI_ClosingCommited to ClosingCommited. The ECMDI prefix says nothing about the MDIParent type the handler is wired to. I'm renaming it MDIParent_ClosingCommited, the usual sender_Event pattern, and I have to change the subscription and the private method declaration together or it won't compile. Since the method is private, nothing outside this class should reference it. Removing the old name entirely is simpler than keeping it around as an alias.

Further down, the first parameter of ApplicationCommands.ApplicationOption is read into docID. That value is checked with InvalidPath.Check and then wrapped in a FileInfo inside the lambda handed to AddTask, so it is a path, not an identifier. I'm renaming it documentPath and updating both uses, including the captured variable in the lambda. The same kind of cleanup fits elsewhere in the services, such as the ECmdi_KeyUp handler in the watchdog and the agrs typo in BeforeOpenDocument. There is no behaviour to test here. A successful build, plus a quick startup that opens a file from the command line and then closes the main window, should confirm that the event wiring and the document opening still work.